The crash report window shows a hint inside the steps-to-reproduce box. When the window opens, focus goes to the first control in tab order, and if that is the steps box the hint may be cleared before the user ever sees it. The hint should stay visible after that initial focus. It should still never be reported as the user's steps.

Today the test opens the form through App.Run. It reads the title, header and body labels, then reads view.StepsToReproduce and expects an empty string, because the hint must not leak into the report. Nothing in the test moves focus, so it never covers the real case. On a real screen, activating the window focuses the first tab-stop control. A hint that is cleared on focus, the usual way such placeholder text is done, would then be gone at startup. The test can't catch that.

I want to copy activation in the test rather than change production code. Calling form.SelectNextControl(null, true, true, true, false) moves focus forward to the first tab-stop control, nested controls included, without wrapping. That matches what activation does. I still need to check that m_stepsToReproduceTextBox really is first in tab order, or the check proves little. After focusing, I read the TextBox's raw Text through App.Find and assert it is not empty. I keep the existing assertion that view.StepsToReproduce returns "". Together they show the hint is still shown after focus but is kept apart from what the user typed.